The configuration panel command runs its action from a shown-style lifecycle hook and sets its icon through a thumbnail setter, unlike the shared command contract. This means it probably opens settings at the wrong moment. It should open the settings panel when the user invokes it, with its image set like other commands.

Right now ConfigurationPanelCommand sets its icon with SetThumbnail and overrides OnShown. That override calls base.OnShown and then OpenSettingsPanel(null, null), so the panel probably opens whenever the command is shown instead of when someone clicks it or presses the F1/A/Shift/Control shortcut. The other commands being aligned with it now use SetImage, and do their work in OnExecute. So I will switch this command to SetImage and move the panel-opening call into an OnExecute override that calls base.OnExecute first. I will not keep OnShown and add a guard, because that leaves the command out of step with the common execute path.

The null page and section arguments stay, so the controller still picks the start page. The comment inside the override still says "from OnShown" and should be reworded to say it runs on execute. Whether CommandBase really exposes SetImage and OnExecute still needs a check. A test should show that creating or displaying the command opens no panel, and that executing it, including through the shortcut, opens the panel once at the start page.